This file is hard to read and easy to break. The biome ruler writes the last biome number as a bare 8 in several places. Weapon casts and put-aways are recorded with bare 1 and 2, which have to match what the animation side compares against. In the spectral bow setup, the variable holding the arrow's attack is named as if it were the bow's, and the bow's is named as if it were the arrow's. I want the same behaviour with named values and honest variable names, so the next edit doesn't swap the two attacks or leave one of the 8s behind.

Right now the ruler routine fills a float array indexed by biome. It loops from 1 to 8 to pick the first positive reference for each biome. Then it loops from 2 to 8 so that each biome ends up strictly above the previous one, and it uses 8 again as the bound of the inner while and in the ternary that picks between spreading the value and taking the previous one plus 25%. That is four copies of one fact. If one is missed, the scan for the next higher biome stops at a different place from the outer loop, and nothing complains. I want one named maximum biome used everywhere in this routine.

The array is still sized with a literal 9, which fits a maximum of 8 since index 0 stays unused. I leave that allocation as it is. It still needs a look so it always agrees with the named maximum, because raising the maximum alone would run past the end of the array. The comment about the loops starting at 1 still holds.

The cast and put-away paths call InvocacaoDaArma.Gravar with 1 and 2. The animation side reads those numbers back through InvocacaoDaArma.Ler. It compares evento and novoEvento against the same bare 1 and 2 to choose timing, sound and whether to animate at all. I want named event codes on InvocacaoDaArma and both sides using them, which is why the animation file changes alongside this one. The stored values have to stay 1 and 2. If the numbers changed, a client on the old build and one on the new build would misread each other's cast state. It would also break what the animation's "other codes do nothing" check does today.

The spectral bow setup has the naming problem. The local called planosDoArco actually holds the wood arrow's attack, and flechaDaArma holds the bow model's attack. The code adds the arrow's projectile velocities, accuracies and hit noise onto the bow, and copies the draw-velocity curve over only when the arrow has one. Read by name, that looks backwards. I'm renaming them to the arrow's attack and the bow's attack, and renaming flecha1 to flechaEspectral in both places it appears, including CriarFlechaEspectral. The order of operations stays exactly as it is: add onto the bow, then replace its projectile only when the clone succeeded. When CriarFlechaEspectral returns null, the model's original projectile stays.

A constant is the clear choice over an enum for the event codes, since they travel as plain ints through Gravar and Ler and an enum would mean casting on every call. For the biome bound, deriving it from the array length would hide the meaning, so a named maximum reads better. The unrelated renames in other files, such as the follow-name variable and the valuation locals, are the same kind of cleanup and change no behaviour either.

Nothing here should change observable behaviour, so a test should show that nothing moved. The ruler should produce the same adjusted values for a known input, for example previous 50, this 40, next 45, then 80 giving 60 and 70. The cast and put-away records should still carry codes 1 and 2 and still trigger their animations. The spectral bow should end up with the summed projectile stats and the spectral projectile, or its own projectile when cloning fails.